When resolving pip dependencies, pipdeptree sometimes misses packages whose installed metadata uses a different spelling from the requirement, such as dotted names like zope.interface. Every requirement should be passed under both its as-written and normalized spellings, so no package's tree is silently dropped.

Today the name list for pipdeptree is built by reading the requirements file twice: once with `GetPackageNames(requirementsPath, true)`, which I take to keep names as written, and once with the default call, which presumably yields normalized forms. The results are concatenated and deduplicated. The two calls are independent, so nothing ties a raw name to its normalized twin. If the two parsing modes differ in which entries they return or in how they normalize, some packages end up with only one spelling, and pipdeptree may not match the metadata folder name. That is probably why some trees go missing.

I want each normalized form to come straight from its raw name. So I parse once with the flag set and, for every name, emit both the name and `RequirementsParser.NormalizeName(name)`, then keep `Distinct()`. A name that is already normalized collapses to one entry, and an empty file still gives an empty string, which leaves the existing empty-list branch in place. I should check that `NormalizeName` matches what pipdeptree expects for the metadata folder name. A test should cover a requirement like zope.interface, a mixed-case name and an already-normalized name, and check that the `-p` argument holds each needed form exactly once.